The menu scene builder in the partial Scenes class has grown long. Its main method builds the shop pane with its item patterns, the daily bonus pane and the stage map pins all inline. The garage builder sits in the same file as well. Reading or editing any one of these sections means scrolling past all the others. Please split the shop, daily bonus, stage map and garage construction out of this file so each piece can be read on its own. The scene must come out exactly as it does now, with the same objects, names, active states, ordering and wiring.

Right now the menu-building method in this file creates every pane in one long run. Between creating paneVipMode and paneModeSelect it sets up the Shop object and its ShopControllerNew, assigns CameraUI, and loops over the six pattern names. For each pattern it makes a hidden child, adds a ShopItemController, sizes the slots array by reflection (5 slots for specialPack5, 3 for the rest), and stores the child into the matching field on the controller. It then adds the EmptyBox and the SpecialOffer button. Next it builds the Daily pane with seven DailyBonusButtons, two reward sprite slots and a Claim button. Later, after the CaseWindows line, it builds PanStageCamera and six StageController pins, each with stars, a lock and a FreeBike object that is active only for stage 2. BuildGarage also lives in this file.

Nothing here is broken. The need is readability. Because Scenes is already a partial class, I can move code between files without changing any access or signatures. My plan is to pull the shop block into BuildShop(mc, cam, root), the daily block into BuildDaily(mc, root) and the stage map into BuildStageMap(mc, root). The main method calls each one exactly where its inline code used to be. BuildGarage moves unchanged into a new file together with BuildShop, and BuildDaily and BuildStageMap go into another new file.

I'm deliberately not turning these into a data-driven table or a generic pane builder, even though the repeated "make object, add component, fill array" pattern invites it. The reflection trick for the slot element type and the per-field SetValue calls are specific to each controller. Generalising them would change behaviour in ways that are hard to review. Straight extraction keeps the moved text byte-for-byte identical, so a reviewer can check it by comparison.

Ordering is the main thing to get right. Creation order decides sibling order under root, and other code may look objects up by index or rely on when Awake runs. So BuildShop and BuildDaily must be called in that order, right after paneVipMode is created. BuildStageMap must stay after caseWindows and before menuTutorialController. BuildStageMap parents its pins under mc.paneStageMenu, so it has to run after that pane exists, and it does in the current position. BuildShop needs the cam local, so cam becomes a parameter. The daily and stage-map helpers take root even though the stage pins hang off paneStageMenu, because PanStageCamera itself still goes under root.

Nothing else should need touching, since the call site of BuildGarage doesn't move and the helpers stay private statics in the same class. I'll still check that the new files are picked up by whatever compiles the editor scripts, if files are listed anywhere, and that no other partial part of Scenes already declares a method with these names.

For testing, the useful check is a comparison of the built scene before and after. It should have the same hierarchy paths, the same active flags and the same child order under root and under the shop pane. The shop patterns should still have slot arrays of length 5 for specialPack5itemsPattern and 3 for the other five patterns. The daily pane should still have seven buttons named Day1 to Day7. There should still be six stage pins, with FreeBike active only on Stage2. The garage should still have four pages, six colour buttons and five upgrade buttons wired to their fields.